The XML readers that fill the nullable byte fields, such as CompilePF, SharingStatus, FSWatcherChangeTypes and SyncStatus, wrap each parse in an explicit cast to a nullable byte. The cast only exists so the compiler accepts the null branch, and it adds noise to a long, repetitive switch. The readers should read cleanly without these casts, and parsing behavior must stay exactly as it is.

Today each of the tags 2314, 2318, 2331 and 2333 assigns a conditional expression. When node.Text is null, the field gets null. Otherwise it gets byte.Parse(node.Text), and the comment notes that this throws on non-numeric text or on values above 255. The explicit Byte? cast on the parse branch is there only because older compilers could not find a common type between byte and null. A compiler that supports target-typed conditional expressions uses the assignment target instead. The target here is the nullable property, so the cast adds nothing. The same cleanup is happening in sibling readers for the byte and uint parses, so I am keeping this file consistent with them rather than rewriting the logic in another form, such as an if/else or a helper.

Behavior must not change. A null text still yields null, a valid number still parses, and bad or out-of-range text still throws. All of this depends on the project's language version supporting target-typed conditionals, which I still need to confirm in the build settings. Without it, these lines stop compiling. A test should confirm three things for at least one of these tags: null text leaves the field null, "255" parses, and "256" throws.